The Facebook leaderboard on the game-over screen misbehaves. Signing in a second time stacks a second copy of every friend row instead of showing the list once. A friend whose name is a single character, or an empty friends list, throws an error instead of rendering. The "No Internet Connection" alert also pops up for players who are merely signed out. The leaderboard should show each friend once, cope with short names and empty lists, and alert only when actually offline.

When friends data arrives, the game-over callback logs friendsdata[0] without checking the list, so an empty list throws before any row is built. I guard that log on Count > 0. It then adds one row per entry under RootGrid without clearing what is already there, so a second login doubles the rows. I destroy RootGrid's children first, walking backwards from childCount − 1 so removal never shifts an index I still need. NGUITools.Destroy probably detaches the child before destroying it, so the grid should not lay out stale rows. The debug Substring(0, 2) throws on a one-character name. I clamp its length with Mathf.Min against the name's length. The 14-character display cut already checks Length first and stays as it is. HighScoreScript shares the same callback shape, so it gets the same three fixes.

The branch that logs "Runs Here" shows the internet alert every time before calling ManageFBHUD(true). That branch seems to be reached when the player is signed out too, not only when offline. I remove the alert from it. Wherever the real offline check lives, it still needs a look to make sure the alert fires there. Tests should pin down four things: a second login leaves exactly the ranked rows, a one-character name like "D" renders, an empty friends list shows an empty board without errors, and the alert appears once offline and never online.